Uploading files through the vault server fails for users who do have a default vault: the call stops with "The user … has no default vault." The lookup expects the user's default vault to come back as a nested item with its vault_url already filled in, but the user record can carry default_vault as a plain vault ID, and then the lookup finds nothing. The vault should be found whenever the user has one. A failed user query should report the server's own error, not a misleading "no default vault" message.

GetUserVault builds a User get for the current user with select "default_vault(vault_url)". It applies it and then takes default_vault with getPropertyItem. If the query errors, or default_vault comes back as an ID string rather than a nested Item, vault ends up null. The code then throws "has no default vault" and tacks user.getErrorString() onto the end. So two separate situations produce the same message: a query error, and a reference that simply isn't expanded. The second is the real bug. The property holds a vault ID, and no nested item is ever built from it.

I don't want to depend on the server expanding the select. I'll ask only for default_vault, read it with getProperty, and, when it isn't empty, fetch the vault explicitly with innovator.getItemById("Vault", vaultId). Whatever the reference looks like, this gives a full Vault item, vault_url included, and the rest of the method can keep using it the way it does now. I could keep getPropertyItem and fall back to the ID only when it returns nothing, but that leaves two paths to test, and the explicit fetch is what actually fixes it. An error from the user query becomes its own InvalidOperationException carrying getErrorString(). The "no default vault" message then covers only an empty reference, or a vault that getItemById doesn't return. I expect getItemById gives null for a missing item, but I should confirm that.

While I'm in the upload method, I'll also tidy how the form is held. It becomes a using block around the MultipartFormDataContent, and each file goes in as a StreamContent over File.OpenRead. Disposing the form should dispose the contents and their streams along with it. The separate files list was only used to rewind every stream before CopyTo, so it goes too. With the rewind gone, writeForm no longer resets positions. I still need to check whether RequestSender.GetResponse or SendForm can call writeForm more than once before relying on that.

The HTML publishing test mock must match. The User response has to return default_vault as a bare ID, VAULT1, not an embedded vault. A separate Vault request then returns the vault item. The test should confirm that the transformed vault_url still drives the upload under that shape. An error response for the user query should surface its own error string, and an empty default_vault should still give the "no default vault" message.